In the online store stock summary report (库存查询 → 门店汇总), a worker who lacks the cost-price select right can still see the cost price column, even though the cost amount column is hidden. Both cost columns should be hidden for such workers so that cost information is not shown to cashiers. Also, a failed query should clear the grid and tell the user, instead of silently leaving stale rows.

Today StockSummaryStoreControl.RefreshUi checks WorkerPriceAuth("costprice", "select", "price") and toggles only the costAmount column, so costPrice keeps whatever visibility the designer gave it. I'll set costPrice alongside costAmount in both branches rather than adding a separate check. That keeps one permission test re-evaluated on every refresh, so a worker change is picked up too. While there, I'll fix the fault path in the query continuation. It only logs, without the exception, and leaves old rows. I'll log res.Exception, return early if the control is disposed or has no handle, and then, through UIControlSafeInvoke, null the DataSource and show the alert. The outer catch should also reset isSearch, or the control probably stays stuck in a searching state after a startup failure.

For the test I'll use a StandIn stock record and run as 收银员. First I'll assert that this worker really lacks the right. Then I'll turn Online on, host the control in the menu form, read reportGrid by reflection, call RefreshUi and pump until rows arrive. Online must be restored afterwards. The assertion is that neither costAmount nor costPrice is visible.